When I check for an update while writing a new prayer and answer No to discarding it, the prayer text should still be there afterwards. The Update menu item should be usable again, and the window title should be back to normal. Nothing should be downloaded. Today the new prayer can be wiped before I am even asked.

In the update-check handler, a modified loaded prayer gets a Yes/No prompt. Every other case falls into the plain else, which calls clearMyPrayerFields(). That includes a new prayer, which is then cleared before the later blnWorkingOnNewPrayer prompt ever asks about it. Separately, the No path on the loaded-prayer prompt just returns. By then the check has probably disabled updateToolStripMenuItem and set a busy cursor and an update-related title, so all of that stays stuck. I'll restrict the clear to the case where blnWorkingOnNewPrayer is false, so the new-prayer prompt below is what decides. Each No path will also restore the menu item, the default cursor and appTitle before returning. The new-prayer prompt's own No path probably needs the same restoration, so I need to check it.

The test creates a new prayer and checks for update with a large version, answering No. It then asserts five things. The prompt starts with "Discard modified prayer and download update?|You're currently working on a new prayer". rtbMyPrayers still reads "Amen.". updateToolStripMenuItem is enabled and the form title lacks "update". No installer file exists. The test then exits the prayer, answering Yes, so the later download case starts clean.